The limit-activity list is inconsistent with the rest of the activity code. Open activity types are now handled as byte values, but the fruit machine and slot machine entries are still built with a ushort activity type. The list should match, and the project must compile.

When the fruit machine or slot machine activity is open, the controller creates a LimitActivityData entry for it. It sets activityType by casting the enum to ushort, copies that into activityId, takes leftTime from Turn_Time or slotsFadeTime, and adds the entry to limitActivityDataList. The surrounding code now works with byte: the panel builds its type lists as List<byte>, and ActivityInfo casts ActivityType to byte. So LimitActivityData.activityType is probably a byte field too, and assigning a ushort to it no longer compiles without an explicit narrowing.

The fix is to cast the enum to byte at both sites. I don't want to widen the field back to ushort, because that would go against the byte-based type lists the panel uses. activityId is still assigned from activityType, so I need to check that its type accepts a byte. A byte cast would silently truncate any enum value above 255, so I should confirm that ActivityType's values fit in a byte. I also need to look for any other places that still assign ushort to activityType. A test should check that both entries come out with the right type and id when their activities are open.